When a contour includes a polyline section (lines meeting at very shallow angles), the curvature results end up with fewer parameter values than points, curvatures and tangents. The entries then no longer line up. Each point's curvature result should carry the parameter on the spline through the polyline's points, so that every entry can be matched by index.

PolylineCurvature currently collects curvatures, radii, points and tangents for each sample on the B-spline it builds through the polyline. It records nothing about where on that spline each sample sits. The contour-level curvature code merges these lists into its own. Its comment already warns that no entries go into Parameters there, so Parameters can become shorter than the other lists. Any caller that indexes Parameters alongside Points then goes out of step, or runs past the end, as soon as a shallow corner turns part of the contour into a polyline.

I'll add a Parameters list to PolylineCurvature. It is reset together with the other lists at the start of the calculation. In the loop it gets one value each time a point is added: bspCurve.Knot(i), which is the parameter for that sample. Appending in the same block as the other Add calls keeps every list the same length even when some knots are skipped. The caller then extends its own Parameters with polylineCurvature.Parameters, and the warning comment there is replaced. A test should build a contour with a shallow corner, for example lines turning by 0.05 degrees, and assert that Parameters has exactly as many entries as Points.